Several test files repeat the same two pieces of plumbing by hand: opening the Menu drop-down, reading what it shows, then closing it, and sending a real key press to the PimNote window through xdotool. The copies have already drifted, since some tests open the menu and never close it. Tests should share one consistent way to do each.

In this test file, `enabled` fetches `toolStripDropDownButton1` and raises `OnDropDownOpened`. It reads each item's `Enabled` inside `p.Do`, then raises `OnDropDownClosed`. The indent test builds its own `Action<string>` that starts `xdotool search --name "new1 - PimNote" key --window %1 <k>` through `System.Diagnostics.Process` and waits for it to exit. Other test files have the same snippets. The `shown` helper and the read-only check open the menu and never raise the close event, so the menu stays open for whatever runs next. I am moving both into the `Pim` harness. One is an instance method that opens the menu, runs a reader on the UI thread and raises the close event before returning. The other is a static method that presses a key in a window with a given title. Here `enabled` becomes a one-line call, the key lambda calls the press helper, and the `System.Diagnostics` using goes away.

The title stays a parameter so that tests with other window names can use the press helper. The existing tests should keep asserting the same things. What changes is that the menu now closes after each read, so later steps in the same test probably see a closed menu. That is worth a quick look in the tests that never closed it before.